The semantic collocation analysis counts every pair of co-occurring concepts twice, once from each side. The aggregated table shows doubled collocation counts, for example 12 where there are 6. Each unordered pair should count as one collocation. Per-concept counts should stay correct.

The nested loop over denotations visits both orders of each pair. It orders them into denB and denA so that distance is measured up to the word. It bumps m_dicCollocationCountByConcept for den.Target, then records the distance for the pair. Because the distance recording runs on both visits, the pair's collocation entry gets two records. The per-concept tally is right: each concept should be counted once per pair, and each visit counts only its own side. So I can't simply skip half the iterations at the top, because that would drop one concept's count. Instead I let both visits update the per-concept count, and then skip the distance recording when den.Id is greater than denInside.Id. That way one side owns it. Ids are unique per denotation, and equal denotations are probably already skipped.

The sibling analyser class has the same loop and needs the same guard, using cpt1.Id > cpt2.Id, with its comment updated. Tests should pin down that a single school/money pair gives CollocationCount 1 and MinimumDistance 4. The aggregated Money row's expected count drops from 12 to 6, while its other columns stay as they are.